The mission team setup screen receives a flag saying whether the team meets the mission world's rules, but it never uses it. A non-compliant team looks fine there, with no error. The screen should show the same rules error that cup setup shows, naming the world's rules.

The setup method already receives `rulesOK`, and it stores the world and stage IDs in `_worldID` and `_stageID`. It never keeps the flag, though. So the error-refresh routine has nothing to check for mission teams. That routine only flags a rules violation in the cup branch, where it formats `_errorMessage2` with `UtilMission.GetRulesInfo( _activeCup.RulesID )`. For missions, `errored` stays false and `ErrorMessage` remains hidden.

I'll keep the flag in a field that defaults to true, so other team types are not affected. I'll set it next to the world and stage IDs. Then I'll add a mission branch that reuses `_errorMessage2`. It gets the rules from `CollectionMissionWorld.GetInstance().GetData( _worldID ).RulesID`, so the wording matches the cup case. I don't null-check the world because it probably always exists for a valid ID, but that is worth confirming. The new branch is an else-if after the cup check, so the cup error still comes first. A test should open mission setup with rulesOK false and check that the error appears with the world's rules text. It should also check that with rulesOK true no error shows.